When the player picks the winning jackpot symbol, the win sound and animation start after a delay, but the player can still click during that time. The game also moves on without waiting for the win sound to finish. Input should stay blocked while the win plays, and the sound should get a configurable delay and play time before the game continues.

Right now `ShowJackpotWin` waits `showJackpotWinDelay` seconds and then activates `jackpotAnimation`. Nothing stops further input, and nothing waits on the win audio. Because of that, the jackpot flow can be interrupted, or it can hand control back before the sound is done. I'll rename the delay to `winSoundPlayDelay`, since it now gates both the sound and the animation. I'll add `winSoundPlayDuration` so the coroutine holds for that long before continuing. I'll also add a blocker object (`disableIceBlockObject`) that I switch on during the win and off afterwards. That is simpler than deactivating `jackpotGame` or its children, which would also hide the board the player just picked from.

I'll cache `SpinManager` in `Awake` with `FindObjectOfType`, the same way `audioManager` is found. It probably provides the current slot mode so the right music comes back after the win. Both lookups and the blocker can be null, so I'll guard them. Renaming a serialized field drops any Inspector value stored under the old name, so scenes and prefabs that tuned the delay need a recheck. A test should confirm that input is blocked from the pick until the delay plus the duration have passed, that the sound and animation start only after the delay, and that the blocker is released at the end.